Installing an OZX network user through the solo install form fails when the form is submitted as shown after a username is typed. The user is not saved. The form should accept the submission and save the user under the typed username, as other connection installs do.

The create-form validation in the other file requires the submitted value to equal the object's current Name, and rejects anything else with "This value cannot be changed". On a connection, though, that check is carried by the NameAtDomain box, which the OZX user's install form shows beside the Username box. The form posts the untouched name@domain, so comparing it to connection.Name fails and the save is refused. I'll compare against the connection's NameAtDomain when the object is an OzC and fall back to Name for anything else, so non-connection forms behave as before.

The test should build an OzGPC_InstallSolo for OzC_NetworkUserOZX and take the OzGPC_GForm from it. It posts the form's own Name and NameAtDomain with Username "ozxtyped", calls ModifySubmit, and asserts that OzConnectionManager.Instance has an OzC_NetworkUserOZX under "ozxtyped@localhost". That confirms both that validation passes and that the typed username ends up in the saved ID.